This job compares the status it gets back from the communication server against the packet-result codes `NO_ERROR` and `PACKET_LENGTH`. Other jobs use their own return-code enums in the same way. `comm.GetCommStatus()` reports the wrapper's communication state, so these comparisons may not mean what they claim. The success checks in the polling paths and in `GetSpecificData` should test the actual communication state. A full reply and a partial reply should still count as success, and anything worse should return error info.

Right now the polling loop stores `comm.GetCommStatus()` in `commStatus`. It then treats the step as good when the value equals `CommPacket.PacketResult.NO_ERROR`. In the multi-item read it also accepts `PACKET_LENGTH`. `GetSpecificData` returns the serialized `devData` when `commStatus <= PACKET_LENGTH` and returns error info otherwise. The sibling jobs do the same thing with `ReturnCodes.RetCodeOK`/`RetCodeProperty` and `ResponseCodes.RC_GOOD`/`RC_GOOD_UPDATE_EVENT`. Each job reads the same status source through a different enum, so the meaning depends on how those enum values happen to line up. That is probably the source of wrong success and error decisions.

I plan to compare against `NetCommWrapper.VVOCommState` in all of these jobs. `OK` becomes the strict success case. `VVOErrorCode` takes the place of the "partial reply still counts" case. The `<=` in `GetSpecificData` stays, now bounded by `(int)VVOCommState.VVOErrorCode`. That bound is only correct if `OK` sorts at or below `VVOErrorCode` and every failure state sorts above it. I need to check the ordering of `VVOCommState` and write it down in the comment. An alternative is an explicit two-value check. I keep the `<=` so this job matches the `ReturnCodes` job and the polling condition, and I cast with `(int)` to match how `commStatus` is compared elsewhere. Other users of `commStatus` in these files, and any file not yet converted, still need a look.

Tests should check three cases. A status of `OK` stores the two unit values in the first step. `OK` and `VVOErrorCode` both fill the items and make `GetSpecificData` return `ParameterXml`. A state above `VVOErrorCode` produces `ErrInfo` carrying the numeric status.